In the generated Lua wrapper for LuaComponent, the bridge methods that call and look up Lua functions store the script-side name in a local called `methodName`. The value is a Lua function name, not a C# method, so the name misleads anyone reading or debugging the glue code. The local should say what it holds, and behaviour must stay exactly as it is.

Two wrapper bodies read a string from Lua stack index 2 with ToLua.CheckString into a local `methodName`. One forwards it, with the params array read from index 3, to luaComponent.CallFunction and pushes the returned object array as a single value. The other passes it to luaComponent.GetFunction and pushes the resulting LuaFunction. In both cases the string names a function in the Lua script, and `methodName` suggests C# reflection. Renaming the local to `funcName` matches the verbs CallFunction and GetFunction and removes the confusion. This is the smallest fix. Adding comments or renaming the wrapped C# API would reach into other code, and that isn't needed here.

The stack handling stays as it is. CheckArgsCount(L, 2) in the getter remains. The gettop arithmetic (count - 2) in the caller remains, and so does `result = 1`. Only the local's name changes, in its declaration and at its one use in each method. Other wrapper methods in the file might still use `methodName` for the same purpose, and that needs a check so the file stays consistent. Because the file looks like generated binding output, regenerating it could bring the old name back, so the generator template probably needs the same rename. No new test is needed beyond the existing ones that call and get a Lua function through LuaComponent returning the same results.